In the scene setup, the panel script's empty-state label is found by a global name search instead of being referenced where it is made. That ties the wiring to a name lookup. I want the reference direct, so the "nothing left" message under Panel_empty stays reliable.

Right now the scene builder creates "label_empty" under Panel_empty just after the panel is made. Later, inside the block that fills in the panel script's fields, it gets the label back with Find("label_empty") and takes its UILabel for p.labelEmpty. That round trip by name depends on the label being findable when the block runs. Whether Find returns the first matching name, or skips inactive objects, still needs a check. Either way, a second object with the same name or an inactive panel could probably break the link quietly.

Since Label already returns the object it creates, I'll build the label inside that block and call GetComponent<UILabel>() on the result directly. The label stays a child of `empty`, but it is now created later, so I should confirm nothing between the two points expects it to exist already. The test that clicks ask_pet_eat with no food should still see LanguageScript.get_string(27) in label_empty and Panel_empty open.